The add-on loader has no way to start up from the command line SAP Business One passes it. It cannot attach to the running client and its company, offer the add-on manager from the client's menus, or check the database on startup. When the client starts the loader, it should connect using the connection string in the first argument, falling back to the developers' connection when none is given. It should then connect to the company, add a single "Fensanix AddOn Manager" entry under the add-ons menu, and open the manager if the add-on tables are not usable.

The class already has a tmrWork_Tick handler, and it probably already has m_application_AppEvent and m_application_MenuEvent handlers, m_cmdLineArgs, TableColumnInfos, m_application, Company and CheckDbState. Nothing creates and wires these up from the arguments, so I am writing a constructor that takes the arguments. It connects SboGuiApi using args[0], or Defs.DEVELOPERS_CONNECTION_STRING when args is null or empty. It then subscribes both handlers and logs the DI Company in through the client's connection context, from GetConnectionContext and GetContextCookie, so no separate credentials are needed. If Company.Connect() returns non-zero, I throw an InvalidOperationException that carries GetLastErrorDescription(). The loader cannot do anything useful half-connected.

The menu entry goes under Defs.SBO_ADMIN_ADDONS_MENU_ID at position addOnMenus.Count, and only when Defs.TORDENIA_ADDON_MENU_ID does not exist yet. The client keeps menus between loader restarts, so adding it again would fail or duplicate it. The menu event arrives on the client's thread, and opening the manager form directly from that handler is the obvious shortcut I am avoiding. Instead I keep a System.Windows.Forms.Timer with a 500 ms interval in a new m_tmrWork field, so the form is opened on the loader's own message loop. This means the constructor has to run on the thread that later runs that loop. The caller, probably Main, still needs a look to confirm it builds the loader there and calls Application.Run.

CheckDbState(true) runs last, after the menu and timer exist, so the manager can be opened from there. A test should cover several things. The no-argument and null-argument paths must select the developers' string. A second construction must not add the menu twice. A failed company connect must throw and carry the error text.